The shared backup/restore helpers can only write and read plain zips. Some features of the app need zips protected by the password an administrator stores on the split screen, and that password is also used when disconnecting (接続解除). Today those callers cannot make such an archive, cannot open one, and have no common way to look up the stored password. Callers that pass nothing should keep getting exactly today's unencrypted behaviour, so existing backups and restores do not change.

Today Zip圧縮 takes a zip path plus parallel arrays of file paths and entry names. It sets zip.ParallelDeflateThreshold = -1 to compress synchronously, then adds the files. The extract routine sets ExtractExistingFile to OverwriteSilently and then checks for and extracts the named entry. Neither routine touches Ionic's Password property, so every archive is written and read without encryption. Callers that need a password archive have nothing to hook into.

I plan to add an Optional password parameter, defaulting to Nothing, at the end of both signatures. Positional callers then compile and behave the same, because a Nothing password on a DotNetZip ZipFile means no encryption. On the compression side the property has to be set before AddFile, since DotNetZip copies the current password onto each entry as it is added. Setting it afterwards would silently leave the entries unencrypted, so I'll put it next to the threshold setting in the preparation step and add a comment about the ordering. On extraction, setting zipView.Password before the existence check and extract is enough.

Callers also need the stored password. I'll add a helper that reads DataS from 汎用マスタ with ID 'WKU00' and CodeI 17. It returns Nothing when there is no row, when the value is DBNull, or when the value is blank after trimming. It trims the value because パスワード確認 trims what the user types, and the two must match. Returning Nothing rather than an empty string matters, because an empty string could be taken as a real password. Wiring the split screen and 接続解除 to the helper, and the DataS row itself, are changes elsewhere that I still need to check. Tests should round-trip a password zip, fail or refuse to extract it without the password, keep the no-password path unencrypted, and cover the helper's missing, NULL, blank and padded cases.